The remote-connection test builds its own isolated application domain by hand, and other tests now need the same "fresh program" isolation. The unknown-database connect test, for one, reads error state that earlier tests may have left behind. Isolated runs should go through one shared path instead of copied setup in each test.

Today RemoteTests creates an AppDomain with the folder it computes as ApplicationBase and the temporary config file. It unwraps a RemoteJob, a MarshalByRefObject, calls Run, and unloads the domain in Finally before deleting the config. ConnectTests now needs the same thing: UnknownDatabaseFails has to see the unknown alias as the first SQL error of a clean runtime. So I am moving the domain setup into a shared MustInherit base whose shared helper takes a job type and a config path. RemoteJob becomes a subclass overriding Run, and the test calls the helper.

The helper derives ApplicationBase from the job assembly's location instead of the local `folder`. I still need to check that both point to the same directory, or the remote config lookup could differ. Unloading now happens inside the helper, so the domain is still gone before File.Delete runs in Finally. The expected strings must stay unchanged ("1 remote", "end: False", "server closed: False"), so the test pins down that behaviour is identical after the move.